The property handlers in the configuration database access layer report the same failures under different error codes. A missing property comes back as a generic "value not found". A caught exception is labelled "fatal" in some handlers and "internal DB error" in others. An unsupported overload only says "not implemented". Callers that branch on the error code cannot reliably tell a missing property from an exception or from an overload the handler does not support. Every handler should report these three situations with one consistent, specific code, so callers can handle them uniformly.

Today this Boolean connection handler records failures through `result.AddErrorCode(new DBMethodResult(...))` and then logs a matching message. There are three kinds of path. In the read path, when no value is stored for the node it adds `DBErrorCode.ValueNotFound` with the property description and `dbId`, then logs a warning. The read, write and delete catch blocks add `DBErrorCode.FatalErrorCode` with a method label and the exception text, including the inner exception. The overloads it does not support add a bare `DBErrorCode.NotImplemented` and log a warning. Those are Read, Write and Delete with the other dbId form, plus SelectAllRows.

The problem is that these codes are too generic, and they do not match what sibling handlers use. The measurement result handlers report caught exceptions as `InternalDBError`, while the connection handlers call them fatal. Either way, they are caught, logged and turned into a normal return, so "fatal" overstates what happened. `ValueNotFound` and `NotImplemented` also do not say what was missing or what was unimplemented. That matters most in the Boolean read. The comment there already notes that false comes back both for a missing value and for a stored false, so the error code is the only thing a caller can use to tell the two apart.

I'm going to map each situation to one specific code in every handler. A missing stored property becomes `propertyNotFound`. Any exception caught inside a handler method becomes `generalExceptionInMethod`. An overload the handler does not support becomes `PropertyHandlerNotImplemented`. I'd rather do this than pick one of the existing generic codes, such as `InternalDBError`, for everything, because the whole point is for callers to be able to discriminate. I still need to check that these three members exist in `DBErrorCode`, or add them there, and decide whether the old members stay for other users. The differing capitalisation of the names is unclear to me, but callers will have to spell them exactly.

The rest of each path stays as it is. The `DBMethodResult` arguments are unchanged: the property description and `dbId` for the not-found case, and the method label plus exception text for exceptions. The log levels and messages are unchanged, the return values stay `false` or `null`, and `valid` is still set to false in the unsupported Read. Only the code value changes, so nothing about control flow shifts. I also leave the method-label strings passed with the exception untouched. The write catch in this handler says "ConnectionPropertyHandler::write" while its log says "ConnectionBoolPropertyHandler::write", which is worth a separate look.

The same substitution has to go through every property handler at once. That covers the string connection handler and the measurement result string and bool handlers, including the places where they used `InternalDBError`, and probably other handlers too. Otherwise the inconsistency just moves somewhere else. Any caller comparing against `ValueNotFound`, `FatalErrorCode`, `InternalDBError` or `NotImplemented` from these handlers will need updating, and I should search the project for those comparisons before relying on the new codes.

Tests should cover each path of this handler. Reading a property that has no stored value returns false and reports `propertyNotFound`. Reading a stored false returns false with no error code added. Forcing an exception in read, write and delete reports `generalExceptionInMethod`, and the exception message is carried in the result. Each unsupported overload reports `PropertyHandlerNotImplemented`: Read also leaves `valid` false and returns false, and SelectAllRows returns null. Matching tests on the sibling handlers would confirm the codes agree across the layer.